When a cell hits a side wall at an angle, it reverses its whole direction and heads back down the way it came. It should bounce like a ball instead: its horizontal motion flips, and it keeps climbing upward. A play test should cover this.

Right now WallCode.OnCollisionEnter2D handles a Bean by multiplying its direction by -1. A cell moving up-left into the left wall therefore turns around and goes down-right, losing its climb. That looks wrong, and it probably keeps cells bouncing straight back and forth between the same spots. A real reflection negates only the component normal to the wall. The wall already knows whether it is a side wall (sideWall), so I scale the direction by (-1, 1) on side walls and by (1, -1) on the others. This is simpler than reading contact normals off the Collision2D, and it stays exact for axis-aligned walls. It also keeps friendly bullets dying on contact, and I update the comment to match.

To pin this down, I add a play test on Level1-5. It spawns a bean at (40, 300) close to the left wall, sets its direction to (-0.6, 0.8), waits two seconds, and expects exactly (0.6, 0.8). That is exactly the direction a single side-wall bounce produces. Because the test uses exact equality, it assumes nothing else rewrites the direction in those two seconds, such as a second wall hit. That assumption is worth a look in the level layout.